On the pack statistics page, pulling to refresh while offline leaves the refresh spinner running forever, because the offline path exits early and never ends it. Coming back to the page after hiding it can also show a stale loading state. The spinner should stop when the connection check fails, and every return to the page should start from a fresh loading state.

The load method first returns early when CurrentLoadingState is Complete and the statistics cache reports complete. Next it calls CheckLocalBeforeCall, and when that returns false the method returns right away. The comment says the state becomes ConnectionError in that case. The pull-to-refresh flag is probably cleared only further down, after the try block runs. So with no connection, PullToRefreshStrategy.IsPullToRefreshing stays true and the spinner never stops. I'll set that flag to false inside the early-return branch, right before returning. Moving the check inside the try would be harder to follow.

Hide already calls ResetPanels to clear panel data, but it leaves CurrentLoadingState unchanged. It should also set the state to LoadingState.Loading so that a return to the page begins in the loading state with empty panels.

Tests should check two things. First, a refresh with the connection check failing ends with IsPullToRefreshing false. Second, after Hide the loading state is Loading.